Buying an item or closing the info panel on a buy card only works when a tk2d UI item is passed in. Other code that wants to trigger a purchase or close the panel directly has no button to pass and is forced to supply a placeholder. Those actions should be callable with no argument.

BuyCard.BuyItem is a virtual handler that takes a tk2dUIItem, and BuyPlantCard overrides it. CloseInfo takes one too, but the lines I have of its body never read the parameter: it scales the back card to zero and moves it, then calls DisableBackCard on completion. The item parameter only exists so the methods fit as button callbacks. I want these methods to be callable from code that has no button at hand, such as scene setup or tests.

I'll give the parameter a default of null and keep the signature, so existing button wiring still binds the same way. This is less intrusive than adding parameterless overloads, which could make name-based lookups ambiguous. C# doesn't carry default values from a base method to an override. So BuyPlantCard.BuyItem needs the same default, or a call through the subclass type will still require the argument. Other subclasses probably need the same check. Any override body that reads obj has to cope with null. A test should call BuyItem() and CloseInfo() with no argument and confirm they do the same work as a call with an item.